There is no quick way to check that the USB bulk link to the device actually works both ways. We need a loopback check that sends a known packet, reads the reply, compares it byte for byte, and reports pass or fail, so that connection or driver problems show up early.

Module1 already wraps the USBBULK driver calls in small internal static unsafe helpers, such as date_drv_sent, which calls USBBULK_GetDriverCompileDate. Nothing yet tests the data path itself. I'll add one more helper of the same kind. It builds a 64-byte outgoing buffer on the stack with 'T' as the first byte and a simple pattern (i * 3, cast to sbyte) in the rest. It sends this with USBBULK_WriteRead and asks for 63 bytes back. The device probably echoes the payload without the command byte, but that still needs to be confirmed against the firmware.

The result is an sbyte, 0 for pass and 1 for fail, which fits the C-style conventions of the module. It fails if the returned count is not 63, or if any buf_in[i] differs from buf_out[i + 1]. Using stackalloc avoids pinning and keeps the buffers the same size the driver expects. A test should pin down the success case and both failure paths: a short read and a single corrupted byte.